Reading the processor ID through WMI leaves the searcher and its result collection alive until the garbage collector finalizes them. If the ID is read repeatedly, native WMI resources pile up. Release them as soon as the lookup finishes, with the returned ID unchanged.

Right now the code builds a ManagementObjectSearcher for "SELECT * FROM Win32_Processor", then iterates searcher.Get() and takes ProcessorId from the first object before breaking out. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM/WMI resources, so they hang around until finalization. The foreach also disposes only the enumerator, not the collection.

I'll wrap the searcher in a using block, and add a second using for the collection, then run the same loop over the collection. Disposing only the searcher isn't enough, because the collection owns its own resources. The break still leaves the loop after the first processor, and the using blocks clean up when it does. If there are no results, id stays string.Empty, same as now. If ProcessorId is null, ToString will still throw, and this change doesn't alter that. A test should pin down that the returned ID is identical before and after the change.